The GetHashCode comments across the Ebx value types call the mixing "FNV-1a", but the code multiplies by the prime before XOR-ing in each field, which is FNV-1 order. The comments should name the scheme correctly so readers aren't misled about how hashes are computed.

In this GetHashCode, C# precedence makes each step multiply the running value by FNV1Hash.Prime and then XOR in the next field's hash. The chain starts with FNV1Hash.Init * FNV1Hash.Prime and folds in DamageAngleMultiplierCurve through UseDamageAngleCalculation. Multiply-then-XOR is FNV-1. FNV-1a does the XOR first. So the comment's "FNV-1a" label is wrong, and the same wrong label appears in many other types. I could instead reorder the arithmetic to make it true FNV-1a. That would change every hash value for no real gain, and the helper is already named FNV1Hash. So I'm fixing the wording, not the code.

Elsewhere, one summary claims the 2166136261 seed needs unchecked because it doesn't fit in an int. Other comments describe the seed as -2128831035, so FNV1Hash.Init is probably already an int. I'll drop that claim. Unchecked still matters because the multiplications wrap. Nothing changes at runtime. Any test worth keeping is one that pins existing hash values and checks that objects which are equal under Equals also hash equally.